The EC workflow tests leave two integration paths untested. First, starting the payment-request ("QKD") approval for a contract should push the request to EC. That push should carry the request number, contract number, payment type and sub-type names, the real sum, and one detail row for each payment method. The request should then be marked as sent, with its process id recorded. Second, when EC approves a contract whose project pays through NCC, the contract should be pushed on to NCC, and a contract that is not approved must not be. Both behaviours need regression coverage.

The test class builds its fixtures through `Setup`, which creates a company, a user and a project (OBJ) through SOAP calls. The project is always created with the same fixed fields, and there is no way to say whether it settles payments through NCC. Because the existing tests cannot set that up, the NCC branch of the approval callback is never exercised. I want `Setup` to take an optional `nccPay` argument that defaults to "0", so every current caller keeps its behaviour. J80 will pass "1". The value goes into the `NCC_PAY` field of `UpdateOBJ`. I assume that column is what the callback code reads, but I still need to check that.

For the payment request, I extend the existing send test right after the contract-change ("BG") assertions. That test already has a contract `a`, the `Start` and `Sent` helpers, and the `Main` payload reader. First I create a fresh QK_TYPE and QK_SUB_TYPE, with the unique suffix `u` in their names so the name lookups in the payload are unambiguous. These services take an `_entity` parameter rather than `entity`, and they return the new key in `resultData`. Next I save a request through `UpdateREQUESTPAY` with two payment lines, 卡付 200 and 现金 100, which add up to the 300 apply sum. The save returns no id, so I look the id up by display id. Then I start "QKD" and read the message recorded for `IF_Cost_10900`.

On the main table the test should pin the request number, the contract display id "HT-A"+u, the type and sub-type names resolved from their codes, and REAL_SUM as "300". The detail check is the subtle part. I find the detail block whose `tableDBName` is "4" and map every record to "name:sum". The order of the rows is probably not guaranteed, so I sort them ordinally and then reverse them before comparing, and ordinal order puts the two strings in a fixed sequence. After the send I assert that K2_FLAG becomes "1" and that PROCESSID equals the id of the outbound call, which ties the row to the message that was actually sent.

For J80, contract `a` gets the approving callback and `b` does not, as the existing K2_FLAG assertions already show. I collect the NCC calls whose op is `RE_OA_HTH` and take the last one whose code is "HT-A"+u. Taking the last one guards against earlier pushes of the same code. On that push I check the name, the amount formatted as "1000.00", and the flag "Y". I also assert that no push carries "HT-B"+u, because an unapproved contract must not reach NCC.

I chose to extend `Setup` instead of adding a second fixture builder or updating the OBJ afterwards. One optional parameter keeps every project-creation path in one place. The alternatives would duplicate the company and user setup, or depend on the update semantics of `UpdateOBJ`.

Nothing else in the file needs to change. The `Calls`, `P` and `Row` helpers already exist. The amount format and the "Y" flag are expectations that the NCC mapping has to meet, so if that code formats the amount differently, the mapping should be fixed rather than the test.